The property setters that rewire the timer's Tick and the notify icon's DoubleClick handlers keep the delegate in a local called `obj`. The name says nothing about what it holds, so the wiring is harder to read and review. The local should get a descriptive name, with no change in behaviour.

Each of the two setters, the one for `_MyTimer` and the one for `_MyNotifyIcon`, creates an `EventHandler` delegate from a handler method (`MyTimer_Tick` or `MyNotityIcon_DoubleClick`). It detaches that delegate from the old instance if one exists, stores the new value, and attaches the delegate to it when it is non-null. The local holding the delegate is named `obj`, which reads like an untyped object and hides that it is the event handler being added and removed. I'll rename it to `handler` in both setters so the subscribe and unsubscribe lines state their intent.

This is a pure rename of a local, so the synchronized attribute, the null checks and the detach-then-attach order all stay exactly as they are. I'm not renaming `MyNotityIcon_DoubleClick` even though its spelling looks off. It is a method that other code probably references, and changing it is outside this cleanup. No test should change outcome. The existing behaviour worth pinning is that reassigning either property detaches from the old instance and attaches exactly once to the new one.